ValidatePhoto in UserRegistry hardcodes the stored photo rules: a byte-length cap of 131,072 and an exact 256×256 size, checked both in the JPEG frame header and after decoding. The photo-preparation code probably keeps its own copy of these values, so if one side changes, the validator either rejects photos the app just produced or accepts ones it would never produce. The validator should enforce exactly the same size and byte limit that the photo pipeline targets, from one source, so the two cannot drift apart.

ValidatePhoto now has three places where photo limits appear as literals. The first guard requires the length to be between 4 and 131_072 and the data to start with FF D8. The SOF branch reads height and width from the frame header and requires both to equal 256. After the marker walk, the decoded System.Drawing image must be JPEG, 256 wide and 256 high, and carry no 0x8769 or 0x8825 property. None of these literals is tied to whatever produces the photos. I believe UserPhotos already defines the target edge length and output byte cap as Size and MaxOutput, but I still need to confirm that they exist, are accessible from UserRegistry, and currently equal 256 and 131_072. If they do, this is a pure refactor for today's data.

I will point every check at those members instead of adding new constants in UserRegistry. A second copy would only move the drift problem. The SOF check and the decoded-image check must both use Size, because if only one were updated the two checks could disagree. Everything else stays as it is: the marker walk, the rule that allows a single C0, C1 or C2 frame, the len >= 8 bound, the lower length bound of 4, and the property filter. The comment above the SOF branch still says "exactly 256×256". That text will go stale if Size changes, so it needs rewording too.

Tests should pin the boundaries relative to the shared values rather than to literals. A valid JPEG of exactly MaxOutput bytes should pass, and one byte longer should fail with PHOTO_JPEG_REQUIRED. A Size×Size photo should pass. An image one pixel off in either dimension should fail with PHOTO_DIMENSIONS_INVALID from the header check. Ideally a round-trip test also confirms that output from UserPhotos always passes ValidatePhoto.